The dependency property registrations in the ParamTab controls put redundant casts on their default values, such as (bool)false and (int)1. There is also an (object) cast on a GetValue result. These add noise. The casts should go, with behaviour unchanged, so the declarations read cleanly and match one style.

In DeleteTextBox, IsNumberOnlyProperty and IsMutipleEditProperty pass (bool)false as the default to PropertyMetadata. The literal false is already a bool, so the cast does nothing. The same pattern turns up in AddressControl: (int)1 for AddressModeProperty, and (object) around GetValue(AddressValueProperty), which already returns object. The property types are bool and int, so the uncast literals box to exactly the same types. The one pitfall in WPF metadata is a literal whose type differs from the registered property type, for example 1 for a double property, which throws at registration. That does not happen here, so dropping the casts is safe. I am keeping the literals rather than switching to default(bool) or similar, because plain values are the clearest.

The registration names, owner types and callbacks (IsNumberOnlyPropertyChanged, IsMutipleEditChanged, OnAddressModeChanged) stay untouched. The misspelled IsMutipleEdit name is left alone because bindings probably depend on it. This is a cleanup, so no new test is needed. Existing behaviour is worth confirming: IsNumberOnly and IsMutipleEdit default to false, AddressMode defaults to 1, and the controls still build and load without registration exceptions.